Many source files in the BrileRa project carry using directives for namespaces that nothing in them references any more, such as DorlanoScan.Culture, BrileRa.ViewModels, BrileRa.Views and the EpsonFACS driver namespaces. The clutter hides what each file really depends on and makes refactoring harder. These directives should go, leaving the code's behaviour unchanged.

This file imports DorlanoScan.Culture, BrileRa.ViewModels, BrileRa.Views, DorlanoScan.Kernel.Drivers.EpsonFACS and its App sub-namespace, but as far as I can tell none of their types are used here. The remaining imports, including the Mouse, MsgBox, Point and Point2f aliases, System.Text and System.Windows.Forms, appear to be in use, so I keep them. Other files have the same problem with BrileRa.Core, BrileRa.Helpers, BrileRa.Utils, BrileRa.HelperLib, BrileRa.Convert, DorlanoScan.Core.Languages and BrileRa.Controls.Queue, and I clean those up too.

The main risk is an extension method or a type that is only resolved through one of these namespaces and is easy to miss when reading. I need to check every removal with the IDE's unused-using analysis and then do a full build, rather than trusting my reading. A string-message Debug helper that could have lived in one of the dropped namespaces now sits in a small DebugExtension class in BrileRa.Provider, which calls DebugHelper.WriteLine. Files that use it will probably need a using for BrileRa.Provider. No behaviour changes, so a clean compile with no new warnings is the real check.